The SFTP service code decides whether the remote instrument runs Linux or Windows, but the flag holding that decision carries a name tied to one specific instrument model. That makes the root-directory and fallback-path logic harder to follow. It should read as a plain Linux-versus-Windows check. The local file-size helper also wants a small tidy-up. Behaviour must stay exactly the same.

After connecting, the service reads sftpClient.WorkingDirectory. If it contains "/home" or "/root", it treats the remote system as Linux and sets _remoteRootDirectory to "/media/tem/temdata/". Otherwise it uses "/C:/Data". If the root can't be opened, it falls back to "/media/tem/data/", "/home/tem/data/" and "/" on Linux, or "/C:/" and "/" on Windows. The flag behind both choices is named isNc15Os. The comment right above it already says the check is about "a Linux instrument", so the name hides what the condition actually tests. I'll rename it to isLinuxOs in both places. The condition itself is untouched, so any Linux working directory under /home or /root, whatever the instrument model, still counts as Linux.

Separately, the file branch of the local size helper uses a temporary FileInfo only to read Length once. I'll return new FileInfo(path).Length directly. Neither edit changes behaviour. Other uses of the old name probably don't exist outside this method, but a build will confirm that.